The build breaks in the menu and tab code, because several calls use argument names that the methods they call do not have. On top of that, two extensions-menu entries, "uBlock Origin Lite settings…" and "Add unpacked extension folder…", are built as disabled, so users cannot open the bundled blocker's settings or add an extension folder. Every call should match what its method actually takes. Both entries should be clickable and close the menu when chosen. Removing an extension should leave the menu open so the user sees the updated list straight away.

The new-tab path calls CreateWebSlot with the home page of the chosen search engine, then `false`, `1.0`, the insert position `at`, and a named `focusBox: true`. Other callers use the names `quiet`, `zoom`, `at` and `activate`, so `focusBox` is probably not a parameter at all. In the extensions menu, the two MenuRow.Item calls pass `plus: true, enabled: false`, and the Remove chip passes `rose: true`. These names look stale too, and `enabled: false` is the reason the two entries show up greyed out.

The fix is to make each call match the real signature, not to add parameters back to fit old call sites. For CreateWebSlot I drop the named flag and rely on the default for activation. I still need to check that the default gives the new tab focus, because otherwise opening a tab with Ctrl+T-style commands would leave focus in the old tab. For the two menu items, the point is that they should run their action: `enabled: true` makes them clickable, and `keepOpen: false` makes the menu close first. That matters most for "Add unpacked extension folder…". It already defers AddExtensionFolder through BeginInvoke so the folder picker does not open under the menu. The Remove chip should use `keepOpen: true`, so the list rebuilds in place after ExtensionsChanged and the user can remove several extensions in a row. The On/Off chip already stays put, and the Options chip I leave as it is.

Other call sites probably have the same mismatch. Among them are SetGap (`save`), Integrations.RefreshAsync, SaveLayout, RefitAll, CreateWebSlot's other callers, the Chip constructor (its selected flag becomes a named `selected:` argument), UndockTab, and NewWebTab, which should receive the tab the command came from. SetGap probably needs `save` to default to true so the slider's release callback keeps saving. Each of these needs checking against its declaration.

A test should pin down three things. First, the project compiles. Second, the two extension rows are enabled and close the menu when invoked. Third, the Remove chip keeps the menu open and the removed extension disappears from the rebuilt rows. A new tab made from the search-engine home should still end up at position `at` with its opener recorded.